The family name shown for elements is wrong in two cases. Footprint roofs with curtain grids get labelled "Basic Roof Type" and plain roofs get "Sloped Glazing Type", which is backwards. Sheets that have a title block should show that title block's symbol name, but they end up showing the generic view-type label instead. The labels should be correct in both cases.

Right now, when fpr is not null and has CurtainGrids, famName is set to Locale._T("Basic Roof Type"), and otherwise to "Sloped Glazing Type". That is the wrong way round. A roof with curtain grids is sloped glazing, so I swap the two branches. The sheet problem comes from the order of checks. A ViewSheet is also a View. When a ViewSheet has title blocks, famName takes titleblocks[0].Symbol.Name. Then the later `instance as View` check also succeeds and overwrites famName with the localized ViewType label.

I add a local flag, titleBlockFound, which is set only when the title block list is non-empty. I also make the view branch skip when the flag is set. A sheet without a title block still falls through to the view-type label, as before. An alternative is to exclude every ViewSheet from the view branch, but that would leave sheets without a title block with whatever famName already held. The flag keeps that fallback. Tests should cover a glazed roof, a plain roof, a sheet with a title block, and a sheet without one.